The local flag in cContinueButtonChoice's setup logic is called `buttonChoice`. It actually decides whether the video continue button is shown, so the name is misleading. It should be renamed to say what it controls, so the method is easier to read and maintain, with no change in behaviour.

The setup method calls SetupContinueItems, then computes a boolean named `buttonChoice`. It is true only when m_ContinueItem.ChooseMethod() returns CURRENCY, AdFrameworkManager has an instance that can show a rewarded video for "Continue", and cGameManager's m_bVideoContinueUsed is false. The store item holder is always activated, and `buttonChoice` sets whether m_VideoContinueHolder is active. The name suggests a choice between buttons. What it really means is "show the video continue button", and a reader has to trace the code to the SetActive call to learn that.

I'm renaming it to `showVideoButton` at its declaration, its assignment and its use in m_VideoContinueHolder.SetActive. It is a local variable, so nothing outside the method depends on it. The condition, the comment and the order of activation stay exactly as they are. No test is really needed beyond checking that the video holder still appears under the same three conditions.